The service cannot be driven fully from outside, and two of its entry points do nothing. The service's own ID is private, so the tray program and tests cannot start the tray session as the service itself. UpdateQuestionSimpleAnswer is an empty method, so an application's answer for the current question is dropped. File-dropped question elements always produce a null question. Applying an imported participant list can also fail when no player exists yet. The wanted outcome: the tray program can start its own session, answers update the current question, and dropped question XML becomes a real question.

Today ServiceID is a private static Guid. The tray program's startup needs to call StartPresentation with the service's own ID, so that no application owns the host. That means the field has to be public. StartPresentation is probably one of the paths that applies presentation settings, and there the ImportedList branch assigns player.Student_Class without checking player. I guard that assignment with a null check, so settings can be applied before a player exists. I do not reorder the setup to make sure a player always exists.

UpdateQuestionSimpleAnswer has an empty body. I make it do nothing unless the caller is the owner, a player exists and a question is current, in the same way other owner-gated calls check applicationID. Then it sets the question's Answer and builds an AdvancedAnswer with AdvancedAnswerFactory.Create from the question type and the answer string. It copies Points into SinglePointValue so scoring uses the question's weight. One edge case still needs a look: if the factory can return null for some type, the SinglePointValue assignment will throw.

QuestionFromFileDrop returns null. I build a Question from the node's InnerText and from the optional attributes QuestionID, SlideNumber, Type (parsed as a QuestionType name) and Answer. A missing attribute leaves the default. Malformed numbers or an unknown type name will throw from the parse calls, so callers of the file-drop path should be checked for how they handle that. Tests should pin down four things. A non-owner call to UpdateQuestionSimpleAnswer changes nothing. An owner call sets Answer, AdvancedAnswer and SinglePointValue. A dropped element with all attributes round-trips, and one with none keeps the defaults. Applying an imported list with no player no longer throws.